The activation conductor and the other screens that derive from Caliburn.Micro no longer build against the newer Caliburn.Micro release. That release replaced the synchronous lifecycle members (OnActivate, DeactivateItem, ActivateItem, TryClose, IHandle.Handle) with async, cancellation-aware ones. The activation flow must keep behaving exactly as it does now. Each closing screen should still hand over to the correct next screen: sign-in, sign-in with link, free-trial startup, free-trial sign-up, launch on startup, help improve, or logging. The free-trial startup screen should also still reset on every activation. Keeping this working lets the app move to the current framework.

The activation conductor drives the first-run flow by overriding DeactivateItem. When a screen deactivates, the base call runs first. The conductor then looks at which view model was closing and at flags such as IsTransitionToSigninWithLinkScreen, IsTransitionToFreeTrialSignupScreen and _settingsService.Oem.IsNewTrialFlow, and activates the next screen. OnActivate calls the base and then clears IsFreeTrialStartupScreenClosed, so a NotActivated status can show the free-trial startup screen again. All of this uses the synchronous Caliburn.Micro surface, which the newer framework has dropped. The whole class is built on overrides that no longer exist, so it does not compile.

I port the overrides to the new signatures and leave the branching logic untouched. OnActivate becomes OnActivateAsync taking a CancellationToken and awaits base.OnActivateAsync before clearing the flag. DeactivateItem becomes DeactivateItemAsync with the optional cancellation token and awaits base.DeactivateItemAsync first. The doc comment says the closing screen is already deactivated when the next one is activated. Awaiting the base call before any branch keeps that ordering true, which matters more than anything else in this method.

The many bare ActivateItem calls, in both the deactivation handler and the status-driven method further down, become this.ActivateItem. Writing them that way binds them to an extension-style helper on the conductor instead of the removed instance method. I still need to confirm where that helper lives and how it dispatches to ActivateItemAsync. I considered rewriting every call site to await ActivateItemAsync directly. That would have to go through the status method, which is not async and probably implements a state-machine interface that other code calls synchronously. Keeping the call shape, with an explicit receiver, changes the least. The same pattern fits the other screens moving in step: the VPN screen, the setup conductor that falls back to ExecuteActions and this.TryClose, the errors conductor, the free-trial screen, and the preferences view model's TryClose(true/false).

One edge case matters: the next-screen activations inside DeactivateItemAsync are not awaited. The branches still return right after choosing a screen, so only one activation is started per deactivation, just as today. I want to check that activating an item from within the conductor's own deactivation does not re-enter in a way the async base handles differently from the old synchronous base. The same applies to the welcome conductor, which now overrides ActivateItemAsync and recomputes HasNavigation and ActiveIndex there.

Other things move with this. Event handlers such as Handle(LocationPickedEvent) and Handle(SpeedTestProgressEvent) become HandleAsync with a cancellation token, which means their IHandle declarations need checking. Some using directives become unnecessary, such as the Boot namespace here, and get dropped. The preferences view model gains an alias so that Preferences resolves to the engine type rather than clashing with a framework name. Any project file and package reference still have to be bumped to the new Caliburn.Micro version.

Tests should pin down the transitions rather than the plumbing. Closing the sign-in screen with IsTransitionToSigninWithLinkScreen set, or with IsNewTrialFlow on, should reset the link screen's UI and activate it; otherwise free-trial sign-up should be activated. Closing free-trial startup should go to sign-up only when the transition flag is set and the new trial flow is off. Launch on startup should lead to help improve. Activating the conductor should leave IsFreeTrialStartupScreenClosed false. Each test should also check that the previous item is no longer active before the next one becomes ActiveItem.